The paste-from-clipboard command for float payout structures, like several other places in the codebase, wraps its converter objects in casts that add nothing. These casts make the code harder to read. They should go, with behaviour left exactly as it is.

In this command, the header row and the first column of each pasted row are parsed into ranges. The headers are parsed with PlayersRangeConverter and the rows with MinInfinityLinkedRangeConverter. Each new converter instance is cast to LinkedRangeConverter before ConvertBack is called on it. That cast is probably an upcast, because these converters likely derive from LinkedRangeConverter. If so, dropping it still calls the same ConvertBack with the same arguments. I still need to check that neither subclass hides ConvertBack with `new` rather than overriding it. In that case the cast changes which method runs, and removing it would change behaviour.

The same kind of noise appears in other places: the view's cell-value handling, the export data, the general settings, the promo-code provider and the tournament settings view model. I am cleaning those up at the same time. A test should paste a sample grid such as "x\t1-10\t11-20" and check that the column ranges and row ranges come out the same as they do now.